In the settings screen, buttons stay clickable while an operation is still running, so a user can start the same action twice. Also, saving the diagnostic report to a folder that is read-only or locked fails with no clear feedback. Settings actions should be unavailable while one is in progress, and a failed report save should show a readable error message.

RunAsync in SettingsViewModel wraps every settings action and turns known failures into messages, such as "Atualização cancelada." for a Win32Exception. It never marks the view model as busy, though. The commands' CanExecute probably checks _busy, and that still needs confirming. If so, nothing disables the buttons while an action is in flight, and a second click can start the same action again. I'll set _busy at the start of RunAsync and clear it in a finally block, so it resets even when an exception is caught. Each change gets a CommandManager.InvalidateRequerySuggested call, because WPF won't re-query CanExecute by itself. The sibling change to UpdatesViewModel.SendAsync follows the same pattern.

The report export calls File.WriteAllTextAsync with no protection. An IOException or UnauthorizedAccessException there probably falls through RunAsync's handlers with no useful message. I'll catch only those two types right at the write, show "Não foi possível salvar o arquivo: " plus the exception message as an error, and return early so the success message doesn't appear. A test should check that a write failure shows the error and not the success text, and that _busy is false again after both success and failure.